The bubble activator zoom view's script is harder to read than it should be, and nothing about its behaviour is meant to change. The tutorial checks compare the profile's tutorial setting with a bare 0 instead of the named "off" state. The cursor item checks carry redundant boolean casts. Two locals are badly named: one looks like a typo for "world", and the other carries a pointless numeric suffix. I want these tidied so the tutorial gating, item placement and drag handling are easier to follow and safer to maintain, with behaviour staying exactly the same.

The script gates two tutorial actions on the profile's tutorial setting. In Start, if tutorial is not off and tutorial_step08 is not checked, it ends the current step. A later handler does the same between step 8 and step 9. Both test `tutorial != 0`, which compiles only because C# lets the literal 0 convert to any enum. That form says nothing about intent, and it silently depends on the off state being the zero value. Comparing against TutorialType.Off states the meaning directly. Before switching, I need to confirm that Off really has underlying value 0. If it does not, this is a behaviour change and not a cleanup. I expect it does, but the enum definition still needs a look.

UseItem, UseItem2 and the i1 handler all open with `(bool)cursorItemZt`. cursorItemZt is a Unity object, so the cast just invokes UnityEngine.Object's implicit bool operator. That operator treats a destroyed object as false as well as a real null. Writing `if (cursorItemZt && ...)` calls the same operator, so the meaning is unchanged, including the destroyed-object case. I deliberately do not rewrite these checks as `!= null`. That form reads naturally and is the same test in Unity, and the implicit form is the one that matches the current behaviour.

In the drag code, the mouse position is written to the transform only to feed ScreenToWorldPoint, and then replaced by the world point. The local holding that point is called cursorWord, which is plainly meant to be cursorWorld. In the click branch, the raycast mask for layer 8 is called layerMask1, though there is no second mask. I rename both locals. Each is used only within its own few lines, so the renames touch nothing outside those spots. I leave the raycast itself unchanged, including the zero direction that turns it into a point test under the cursor, and the existing Debug.Log call.

Nothing else in the project should need to change, since every edit stays inside method bodies and no public surface moves. The one dependency is that TutorialType.Off must be reachable from this file. I need to check that it is in scope without a new using.

Testing this is about showing nothing moved. With tutorial off, opening the view must not end any step. With tutorial on and step 8 unchecked, opening it must end the step as before. The step-8-to-9 handler must act only in that window. Placing the two parts in either order must still enable the collider only after both flags are set. A press while holding a sprite must still tween it back over 0.3 s, and a click must still pick up only layer-8 colliders.